The my-room group's tests do not log in the way the program does. They boot the start and then fill in by hand what the title and loading scenes would leave behind: a copied text bank, texture list, sound list and tags, the user's level rows, and for the contact test a url list. Those copies drift from the real master data, and any new room job needs another hand-added text. I want the room tests to reach the room through a real login, so that these come from the download. Tests should not depend on hand-picked starting values.

Today RoomScene.Boot does the start's work itself. It resets the connect server addresses, calls Host.Boot on the folder, runs the engine for 30 frames and creates the game data. It then hands the game the server's shared key and calls Data(). Data() loads four hand-written tables into the game: the Texts JSON into GameTextBank.GameTextList, the Textures list into TextureList, and the Sounds and SoundTags into CRI.AtomAudioPlayer. Only after that does it wire the GameSystem header and give the atlas controller its materials. RoomScene.Login also pushes a two-row UserTable through AppGameData.SetUserData and GameSystem.SetUserData before it sets the first-login flags. Each of these tables is a partial copy of what the loading scene reads from the downloaded master data.

That copying is the problem. Every room job that reads a new text tag needs another line in Texts, and the values are placeholders, not what the server ships. Other tests add their own pieces too: the contact test loads a one-entry URLList before opening the page. The project already has a path that logs in the way the program does, SceneKit.Login, which brings the texts, texture list and sound tags with the download. So the fix is to route Boot through it, not to keep growing these tables.

Boot becomes SceneKit.Login(folder), followed by setting GameConfig.SessionID to a fixed "room-session" value. The room tests share the server's default account, and Login already sets user_id to 0 for that account, so the session id only has to be something the server treats as that account. I still need to confirm that. Data() shrinks to the prefab values: wiring the header and the atlas materials. The Texts, Textures, Sounds, SoundTags and UserTable constants all go. The SetUserData calls go from Login as well, because the login's download probably sets the user's master rows the way the loading scene does. I need to check that SceneKit.Login really covers the user rows and the url list, because otherwise the room's level display and the contact page would lose their data. I also need to check that it leaves GameSystem far enough along for PoolCreate and the header wiring that still follow in Boot.

An alternative is to keep Boot as it is and load the real master data files into the same three loaders. That would still duplicate the loading scene's work, though, and miss whatever else the download sets. It is better to let the login be the single path.

Other callers need a look. RegisterMyRoom(data: true) still calls Data() inside the scene registration, and now only to set the header up, so its comment should say that. The contact test no longer needs to load its URLList by hand. The present box test asserted that amethyst stays 0 after taking the gold present. With a real login, the account's starting amethyst is whatever the server gives, so the test should read the value before the tap and assert it is unchanged. Any other room test that assumed zeroed starting items probably needs the same treatment.

The tests should pin down several things. The room still opens with no engine exceptions. The present box still turns gold into money (money reaching 1500) and leaves amethyst where it started. The received flags and the take-all button's sprite are unchanged. The contact page still opens with the user's tag using the downloaded url list.